Explosions sent over the network break for players whose system locale uses a comma as the decimal separator. Float values such as color hue and audio pitch get written or read as "0,5" rather than "0.5", so explosions on other clients show the wrong colors or pitch, or fail to parse. Explosion parameters need to be encoded and decoded the same way on every machine, whatever its regional settings.

In GlitchExplosions, the explosion options for the DoExplodeNew RPC are built by concatenating floats into strings, as in "Color:" + _Col and "AudioPitch:" + a random pitch. Plain concatenation formats the float with the current culture. The receiving side in MainNetwork parses with float.Parse, which also uses the current culture. So a German sender talking to an English receiver, or the other way round, produces a value the receiver misreads or cannot parse at all.

I'm formatting these values with CultureInfo.InvariantCulture through string.Format. Setting the thread culture globally would touch much more than I want. Every sender of DoExplodeNew needs the same treatment, including ExplosivePooper, Missile, Player, KamikazeBomb and GlitchWorldInfection, and the parsing in MainNetwork needs invariant parsing too, or the fix is only half done. Integer literals such as "Size:8" are unaffected. A test should build explosion options under a comma-decimal culture and check that the strings contain "." and parse back to the same values.